When a cellBorder rule asks for an edge size (type 6) or edge style (type 7), grading should still work when the cell has no border of its own and the value comes from the table's borders. Today the table-level fallback never returns a match for these types, so a correct document loses the points. The table-level check should compare the size or style of whichever edge the rule's side names, just as the cell-level check does, so that borders inherited from the table are graded correctly.

In the table-borders branch, the inside-border checks come first. The per-edge blocks follow them and pick TopBorder, BottomBorder, LeftBorder or RightBorder by side. Each of those blocks only compares when type == 0, and then it compares the edge's Size. So a rule with type 6 or 7 that reaches this branch falls through every block. The existing comment even says so: such rules end as false here. The result is that a cellBorder rule aimed at a cell with no tcBorders, whose table carries a top border of size 12 and style single, fails for both the size and the style check. The cell-level code already treats type 6 as size and type 7 as style, selected by side. The table level should follow the same meaning.

I am replacing type == 0 with type == 6 for the Size comparison and adding a type == 7 branch that compares Val.ToString() against value1, on all four edges. The null guards stay in place: a missing edge or a missing Size/Val still falls through to the same later return as before. I am not keeping type 0 as a size alias. Probably nothing in the rules sends type 0 to this path expecting size, but I should check the caller and the rule docs before I drop it. The comment needs rewording to describe the new behaviour.

The test should build a table with only TableBorders (TopBorder single, size 12) and one cell with no cell borders. Two cellBorder rules at row 1, col 1, side 0, one with type 6 and value "12" and one with type 7 and value "single", should together give the full score of 3 with no wrongInfo entries. That proves both the size and the style are read from the table edge.